In the customer-support HTML-to-text handling, the loop that flattens links uses a generic local called `text`. It is easy to confuse with the other text the method handles and can clash with an outer variable of that name. Use a clearer name and keep the output exactly as it is.

Right now, for each anchor the loop reads `href`, de-entitizes and trims the anchor's `InnerText` into a local named `text`, and builds the replacement. If that text is null or whitespace, the replacement is just the href. Otherwise it is "text (href)". The result goes in as a text node in place of the anchor. The name `text` is generic for a method that deals with several pieces of text. C# also rejects a nested local that reuses an enclosing local's name, so a `text` variable in the outer method probably collides with this one. That still needs a look.

I'll rename it to `linkText` and change nothing else. I'm not restructuring the loop or renaming the outer variable, because the narrowest fix is local to the link handling. The empty-text fallback and the "Hier (u)" format stay as they are. A test should confirm that `<a href="u">Hier</a>` becomes "Hier (u)", that an anchor with only whitespace becomes "u", and that entities in the link text are decoded.